When a certificate is listed in the web folder's index but its file cannot be downloaded, the installer does not report it as an error. The missing certificate should count as failed, so that users can see that something did not install.

In InstallNewCerts, errorCerts is first computed from the possible certificates and then immediately overwritten by a count over only the certs that were actually fetched. A listed certificate whose file is missing never enters that list, so it vanishes from the error count. The helpers that find certificates not in the store also have empty catch blocks, so an entry that throws during the check is dropped silently. I plan to keep only the count over possibleCerts and have both catch blocks add the entry to the result. This makes "could not check" count as "not installed" rather than looking like success. While I'm in the store code, I'll close each X509Store after use.

The test serves "dave" and "erin" and deletes erin.cer before running the installer. It should pin total at 2, new at 2, errors at 1, and exactly one certificate in the AddressBook store. That shows the listing still counts erin while the download failure appears as the single error.